The test helper that starts the stub file service finds its executable through a relative path that climbs up from the test output folder into the stub project's Debug/net48 build folder. Under another configuration, target framework or output layout, the executable is not found and the integration tests cannot start the service. The helper should find it however the tests are built.

Today m_procFileService first probes 127.0.0.1:8733 with a TcpClient and returns null if something is already listening. Otherwise it builds strExe by joining AppDomain.CurrentDomain.BaseDirectory with "../../../../stubs/FileServiceHost/bin/Debug/net48/FileServiceHost.exe", starts it under mono with the URL and a temp "ris-fileservice" folder, and waits for the port to open. That path assumes a fixed depth between the test output folder and the repo root, plus a Debug build targeting net48. A Release build, a changed TFM or a redirected output folder breaks it.

I'll look for FileServiceHost.exe directly in BaseDirectory. That needs the test project to copy the host into its output, probably through a project reference or a copy step, so the project file needs a look; no other code file changes. I'm choosing this over picking the configuration or framework at runtime because those segments would still be guessed. If the exe is not copied, Process.Start still launches mono, but the port wait would then fail. A test should check the service comes up from a clean build in each configuration.